The search-handling business object in GestoreFramework reports every failure through `ClsException.GestException` tagged `enumErrorType.UNEXPECTED`. That includes caught exceptions in GetDB, Insert, Update, Delete and Ricerca, and the plain validation messages in Valida. Sibling classes in the same namespace use other categories, such as `BusinessObject` or `Operational`, for the same kind of failure. Error classification across the framework is therefore inconsistent, and whatever consumes these categories cannot treat business-object errors uniformly. This class should report all its errors under the framework's common `ERRORE` category, matching the rest of GestoreFramework. Messages, method tags and return values should not change.

Every catch block in this class calls `ClsException.GestException(Err.ToString(), enumErrorType.UNEXPECTED, "<method>")` and then returns a sentinel. GetDB, ValorizzaRecordByDB, GetAllCollection and GetByPk return null. Insert, Update and Delete return -1. AggiornaCollezioneFiltri and Valida return false. EseguiRicercaEstesaWcf and Ricerca return an empty `List<ClsRicercaRisultati>`. getFiltroCategoria returns `filtriFissoDb`, GetListaCategorie returns `lista`, and CreateFiltroFisso sets `idProgressivo = 0`. Valida also raises several business-rule messages the same way: the empty description, a duplicate description, missing or empty `collFiltri`, and more than one category filter. All of these use `UNEXPECTED` as well.

The problem is only the category argument. Across GestoreFramework, neighbouring classes pass `BusinessObject` or `Operational` for the same situations. The same kind of failure ends up with three different labels depending on which class raised it. I am moving the whole namespace onto `enumErrorType.ERRORE` so that errors are classified one way. In this class that means replacing every `UNEXPECTED` with `ERRORE`. The message text, the method-name tag, the control flow and the sentinel returns all stay as they are.

One option is to treat the Valida messages differently, since they are user-facing rule violations rather than unexpected exceptions. I could leave them on some other category or invent a new one. I'm not doing that. The goal is one category for this layer, and splitting it here would bring back the inconsistency I'm trying to remove. Whatever shows these messages probably keys on the text anyway. Still, it needs a look whether any consumer of `GestException` branches on the error type, for example to decide between a dialog and a log entry. If so, moving validation messages to `ERRORE` could change how they are presented.

Beyond that, the edge cases are mostly about leaving existing quirks alone. The getFiltroCategoria and CreateFiltroFisso catch blocks have comments describing partial-state results: bare fixed filters are returned, and the progressive id is reset to 0 while the list may already hold numbered filters. This work is only about classification, so I'll leave those behaviours and comments as they are. The duplicate-description check in Valida keeps the same logic: with no `IdTestataRicerca` any match rejects, and otherwise a match with a different id rejects.

Other files have to change together with this one. The sibling GestoreFramework classes switch their `BusinessObject` and `Operational` arguments to `ERRORE`. Where that leaves using directives unused, such as `UtilityBusiness` or the GestoreBF, Prenotazione, GestDocAllegati, Import_Export and GestSost imports, those can go. In the file that qualifies calls as `Utility.ClsException`, an alias to `Lanveren.BusinessObject.Utilities.Utility` keeps the qualification resolving. I also need to confirm that `ERRORE` exists on `enumErrorType` in `Lanveren.BusinessObject.Utilities.Utility`. I should search the solution for remaining uses of `UNEXPECTED`, `BusinessObject` and `Operational` so that nothing is left half-migrated. Whether the old enum members can then be dropped is a separate decision.

For tests, I want to check that calling Valida with an empty description returns false and reports its message under `ERRORE`. The same should hold for a null or empty filter collection, for a duplicate description when `IdTestataRicerca` is null, and for two category filters. For the exception paths, forcing a failure in Insert, Update or Delete should still return -1 with the `ERRORE` category and the right method tag. GetByPk should still return null. Ricerca and EseguiRicercaEstesaWcf should still return an empty list rather than throw.